When I delete the family that is currently open in the main window through the delete-family list, its rows go away but the main window still acts as if that family is loaded. It should be cleared so nobody edits or views a family that no longer exists.

In "DeleteFamily" mode, Frmlist lets the user click a family and then confirm with BtnFamilyApproveDel_Click. That removes the family's rows from tbl_fam, tbl_child_fam, tbl_fam_info and tbl_vid. The shared state behind the main window, loadedFamId and probably m_StrFamId, seems to stay as it was. The main window then points at a deleted id. The fix belongs in the approve-delete path: after a successful delete, if the deleted id matches loadedFamId, reset it to 0 and clear whatever the main window shows. I only want the reset when the deleted family is the one on show. Wiping the main window on every delete would throw away an unrelated family the user has open. I still need to check whether m_StrFamId also needs resetting and how the main window gets refreshed.

The test sets m_StrFamId and loadedFamId to cohen, opens the list in DeleteFamily mode, clicks cohen and invokes the approve handler. It then checks that FamilyRows(cohen) is 0 and that loadedFamId is 0. While I'm there, I'm rewriting the earlier levi assertion as a direct comparison: FamilyRows(levi) equals 4. It means the same as the old "6 equals rows plus 2" form, but reads more plainly.